When a TCP client port reports that it is Connected, a listener that sends right away (in its status handler) gets nothing sent. The send is silently dropped because the port isn't ready yet. A Connected status should mean the port can send at once.

In the connect callback, once the socket is connected, the code calls EndConnect and then raises NotifyStatusChange with Connected and the remote address and port. Only after that does it create fSocketControlObject and start BeginReceive. The existing comment says Send returns without sending until that object exists. So any OnStatusChange handler that sends on Connected runs while fSocketControlObject is still null, and the data is lost. A panel or a test reacting to "Connected" would see this.

The fix is to move the notification after the control object is created and the receive is started. I'll leave the object alone; the comment will say that Connected is reported after it. I'm not making Send queue data, since that adds state and ordering questions. The report only has to come when it's true.

A test should connect to a loopback listener, send from within the Connected status handler, and check that the listener receives those bytes.